Throughout the data-access classes, every adapter setup builds each SqlCeCommand with `new SqlCeCommand()` and then immediately overwrites it with `ADDataBase.DBConnection.CreateCommand()`. The first object is thrown away unused. This wastes an allocation, leaves an undisposed command behind, and confuses readers about which command the adapter really uses. Each command should be created once, straight from the shared connection, with behaviour otherwise unchanged.

In this Building class, InitAdapter declares cmdSelect, cmdInsert and cmdDelete the same way. It creates a bare SqlCeCommand with no connection and then reassigns the variable to the result of ADDataBase.DBConnection.CreateCommand(). The first instance is never used and never disposed, so it is just dead weight. The real command is always the one from CreateCommand, which is already bound to the shared connection. The CommandText and the assignments to _adapter.SelectCommand, InsertCommand and DeleteCommand do not depend on the discarded object. The same two-step pattern appears in the Employee, LocationMobile, EmployeeMobile, Floor, BuildingMobile, DomainsMobile, FloorMobile and DeviceMobile classes, and in the script-driven adapter, so I am fixing it everywhere at once.

The fix is to initialise each variable directly from CreateCommand. I am not moving to `new SqlCeCommand(text, connection)`, because CreateCommand is what the code already relies on, and this keeps the change purely mechanical. The SQL text, the parameters and the comments about key handling stay as they are. No new behaviour needs a test. The existing load, insert and delete paths for Building should behave exactly as before, and a quick fill-and-store round trip should confirm that.